Market orders sent through the Bitfinex connector go out at price 0 with the post-only option switched on. Post-only prevents an order from matching against the book, so these market orders cannot fill as intended. Market orders should execute immediately.

When `paramOfTransaction.IsMarketOrder` is set, the connector calls `item.Value.PlaceOrderAsync` with the symbol, the side taken from `EnumOperation`, `GetOrderType(symbolName, false)`, the quantity, `orderNumber`, a price of 0, `item.Key.Leverage`, and a final argument of `true`. The comment above the call says that final argument is post-only. Post-only asks the exchange to refuse anything that would take liquidity, and a market order is meant to do exactly that. So the flag works against the purpose of the order, and these orders probably get rejected or cancelled instead of filling.

The smallest correct fix is to pass `false` for that argument on the market-order path and update the comment so it says why. I am leaving the price of 0 and the order type call alone, and I am not touching the limit-order path, which may legitimately use post-only. I should still check in the client code what `GetOrderType(symbolName, false)` returns and confirm that it really produces a market type. A test should check that a market order reaches `PlaceOrderAsync` with post-only set to false and price 0.